When tests run offline, the engine gets no web root at all. That means offline runs never go through a real failed network request the way a player without a connection would. Offline test runs should point at an address that refuses connections, so network-dependent flows fail realistically and quickly instead of taking some unrealistic no-root path.

Right now Play.Start sets EngineHost.WebRoot to Cdn.Root when online and to null otherwise. So in offline tests, any code that builds a URL from the web root probably either skips the request or builds a malformed address. That isn't what happens to a real player who has no connection. I'd rather keep WebRoot always a usable URL and make offline mean a closed loopback port, 127.0.0.1:1, so requests fail with a connection error. The other option, special-casing null in the game's request code, would change production behaviour to fit tests. I'll update the comment on Start to say "else a closed port".

Other tests then have to adapt. The settings-shop test that stands up its own TcpListener should point EngineHost.WebRoot at that listener's port and request WebRoot + "/feedback", so it exercises the same root-based path. Tests that count frames or seconds into a level probably shift too, because failing requests may change timing. The level tests should wait on Variables.startGame rather than fixed waits, and should check that the timer actually advances once the game starts.